The btp_IsAssignable entry points in the wrapper classes, for example those for UrlCategory, UrlList and Url, are not guarded the way their neighbouring entry points are. If unwrapping the handle throws, the exception escapes through the native boundary. It is not reported to the host, and it does not become an error code. A bad handle or an interrupted context can therefore crash or corrupt the Python side instead of showing up as a clean error. These entry points should follow the same convention as the rest: report the failure and signal it through the return value.

Right now each of the UrlCategory, UrlList and Url btp_IsAssignable entry points simply returns the result of GenericMarshaler.ToNotNullInstance(iarg_0) tested against the target type: 1 if it matches, 0 if not. There is no exception handling around it. The old comments even say so: the call runs outside any try block, so whatever the marshaler throws leaves the entry point. That happens, for instance, when the handle is null, since this is the not-null unwrapper. Nearby providers such as the cast entry points do report exceptions, and the comment next to the Url cast describes exactly that. So IsAssignable is the odd one out. Throwing across a native callback boundary is the real danger here, and the caller cannot tell "not assignable" apart from "something broke".

I'll wrap the body in the same pattern the other providers use. PyInterruptContextException is caught first and returns -1 without reporting, because the interrupt is already pending on the Python side. Any other Exception is passed to ExchangeHost.ReportException, and the method then returns -1. I could have had failures return 0, but that would pass an error off as "not assignable" and throw away the error signal. Negative-one-on-failure keeps 0 meaning a genuine type mismatch. The return shape is now 1, 0 or -1, so the doc comments that said the result is only 1 or 0 have to go, and I'll replace them with a note that a failure is reported and returns -1.

The same fix applies to every IsAssignable across the generated wrappers, including the ones that take a VariantArg* and use ToDualGensNotNullInstance. The native caller probably needs checking to confirm it treats -1 as a raised error rather than as a truthy result. For tests, I want to pin down four cases. A matching instance returns 1. A wrong type returns 0 with nothing reported. A null or invalid handle returns -1 with exactly one reported exception. An interrupt returns -1 and is not reported.